When several trusts are handled together, the report alert list is only built as if there were a single sample and report. Each selected trust has its own sample and report, and each one needs its own alert rows. On edit, each one's old rows must be marked deleted. Without this, batch handling leaves most trusts with no due-date alerts, or with stale ones. Alerts should be correct for every trust in the batch.

Right now the SQL builder treats `parameters.SampleID` and `parameters.ReportID` as single values. When `IsAdd` is false it issues one UPDATE setting `IsDel=1` for that ZrCode/SampleID/ReportID/FC. It then issues one INSERT per entry in `dueDate`, pairing each with `AllAgeDay[i]`. With several trusts in one call, only one sample/report pair ever gets rows. The parameters need to carry one SampleID and ReportID per trust, and the SQL has to be built per trust.

I'll loop over `parameters.TrustID.Count` and index `SampleID[j]` and `ReportID[j]` in both the soft-delete and the insert. For inserts I keep the outer loop over `dueDate`, so the `AllAgeDay[i]` pairing stays as the existing comment describes, and nest the trust loop inside. Row order changes to grouping by due date, which should not matter for inserts. While I'm there I'll pass the per-trust IDs through `SafeSql` like the other interpolated values. I'm assuming `SampleID` and `ReportID` are, or become, indexable lists on the parameters type. That type and every caller filling it still need a look, so each list lines up with `TrustID` by position.

Edge cases: if `SampleID` or `ReportID` has fewer entries than `TrustID`, indexing throws. If `TrustID` is empty, nothing is generated, not even the delete. A test should check that N trusts and M due dates give N updates when not adding, plus M×N inserts, each with the matching sample/report pair and the right day/due-date pairing.